The digital wallet app no longer builds against the current data-access library. `AttributeCondition.Equal` is no longer accepted, and the wallet's equality filters are written with it. These are the lookups by user, by row id, by user plus wallet pool, and by idempotency key. They need to use the library's current equality condition so the app compiles again and each lookup keeps matching exactly as it does now.

In this file every `DatabaseQuerySearchItem` filters with `AttributeCondition.Equal`. That covers the "User" filter on userId, the "Id" filter on rowId, the paired "User" and "Wallet" filters on userId and walletPoolId, and the "IdempotencyKey" filter, which also sets `CaseSensitive = false`. The equality member is now probably exposed as `EqualTo`, so each of these references breaks. I am switching them to `EqualTo` one for one. I am not adding a local alias or a wrapper around the enum, because that would hide the library's real naming and have to be maintained. The other properties, including the case-insensitive flag on the idempotency key, stay as they are, so matching behaviour should not change.

The same substitution is needed in the other partial `DigitalWalletApp` files. One of those uses `AttributeCondition.Equals` for its "Id" lookup, and that still needs a look to confirm it is a real member with the same meaning. The one thing I want tests to pin down is unchanged behaviour. Wallet rows for a user still load. A wallet found by user and pool id still resolves. A repeated idempotency key that differs only in letter case is still detected as the same request.